The DBUV member-number check refers to its map types, error numbers and DBME field by short codes such as bvu, bvv, bdr, bds, bdt and blb. These codes say nothing about what they stand for, so anyone reading or maintaining the check has to look each one up. Error numbers also cannot be matched against the published DEÜV error catalogue. The check should name these constants by their meaning or by their official error number. Its validation behaviour must stay exactly as it is. The other DBUV checks are being moved to the same naming, and this one should match them.

Today the constructor loads two maps from WertelistenVerwaltungDeuev under MapTypDeuev.bvu and MapTypDeuev.bvv. By how the code uses them, the first holds a "min,max" length string per insurer company number and the second holds a character class per insurer. initialisiereBausteinUebergreifendePruefungen collects FehlerNummerDBUV.bdr, bds and bdt into a list and gates the whole block on isPruefbar against DBME field blb. It then skips cancelled reports. If the member number is empty, it requires feldUvgd to be filled and to be in UVGD_GRUNDSTELLUNG. Otherwise it applies min/max length and a "[class]+" pattern.

None of that logic is wrong. The problem is readability. bvu, bds and blb carry no meaning, and a reader has to guess that blb is the cancellation flag. The surrounding code is already moving to spelled-out names. In the neighbouring files, bwh becomes UV_TRAEGER_ANLAGE_20, bdl becomes DBUV100, and the cancellation field becomes KENNZ_STORNO. This file has to follow, or it will reference constants that no longer exist once the enums are renamed.

The order of the error numbers follows the one the sibling files use. bdr, bds and bdt map to DBUV120, DBUV122 and DBUV124, and blb becomes FeldNameDBME.KENNZ_STORNO. For the maps I'll use MITGLIEDSNUMMER_LAENGE and MITGLIEDSNUMMER_ZEICHEN, which describe what each map holds. I'll also update the comment that names the gating field, so it doesn't keep pointing at the old code. I considered adding aliases on the enums so that both old and new names keep working. That would leave two vocabularies in place and invite mixed use. The renames are mechanical, so a clean switch is better.

Edge cases are about keeping behaviour identical, not adding any. The null-bausteinDbme shortcut stays. So do the text.Length > 1 guards on both map lookups, and the split-and-parseInt path that throws on a malformed length entry. The uppercasing of the field value before the pattern check also stays, and so does the "+" appended to the character class. I must not touch any of those while renaming. I also must not let a rename swap two error numbers. In particular, the empty-number branch reports DBUV120, the length checks report DBUV122, and the pattern check reports DBUV124.

Other places need updating too. The MapTypDeuev, FehlerNummerDBUV and FeldNameDBME definitions must carry the new names. Any message tables or resource lookups keyed by the old enum names will probably need checking as well, since error output may depend on them. Every other check in this package that references these constants has to move at the same time. The sibling checks for DBUV140–146 and DBUV100–106 are part of the same effort.

A test should feed a DBUV block through this check for each branch. The first case is an empty member number with an empty or invalid UVGD, which should raise DBUV120. The second is a number outside the insurer's configured length range, which should raise DBUV122. The third is a number with characters outside the insurer's class, which should raise DBUV124. The fourth is a cancelled DBME, which should raise nothing. The fired error codes must equal what the old codes produced for the same input. The test should also confirm that the renamed map types still resolve to the same data.